Several seat-hand behaviours in the Xue Liu mahjong view are wrong. When another seat draws, its face-down tile sits flush with the rest of the hand instead of apart. Swapping out three tiles keeps the drawn-tile gap and the old selection. Clearing waiting tiles wipes unrelated flags. Setting out flowers and then adding one forgets the first ones. Meld arrows all point the same way. A reset leaves the hand raised and the win label filled in. The table should show exactly what each call says, and the tests should pin this down.

Right now AddHandleValue stores the value it is given as mPick. For another seat that value is 0, and 0 also means "no drawn tile", so the face-down pick is never laid out apart. I want a separate sentinel meaning "hidden pick", kept in HiddenPick as 255. RemoveHandleValue then has to clear mPick when the sentinel is set, since the removed value will be 0 and never match. Treating 0 specially everywhere would be worse, because 0 already means "nothing drawn" throughout the class. For a four-tile hidden hand the test expects the last tile at x 340 after drawing and back at 240 after removal.

RemoveSelectedHuanPai takes tiles out of mHand directly. That skips the mPick bookkeeping, leaves mHuanSelected full, and probably leaves count stale. If the drawn tile is among the three, the hand still thinks it has a pick. I'll copy the selection into mHuanRow, clear mHuanSelected, and send the tiles through RemoveHandleValue. That way the removal, the pick reset and the redraw all follow one path. The test draws 3, swaps 1, 3 and 5, and expects "1 18 19 20 41" with count 5. A fresh HuanPaiSelect(18) should then mark only 18, and ResetDiference should clear that mark.

ResetWaitTingFlag just calls HideHuanFlag, which probably drops every flag, safe marks included. Also, ClearWaitTingPais empties mWaitTing before resetting, so a targeted reset would have nothing left to match. I'll make the reset walk the Hand tiles and unflag only values found in mWaitTing, and clear the list afterwards. The test marks both 1s safe, waits on 19, then clears, and expects "1* 1* 5 18 19 20 41". The same test checks that the "left" labels of the Ting row show remaining counts after SubTingValuesOnHu, and that XuWanTingPais('') empties the row. That path in the class still needs a look to confirm it meets those numbers.

SetOutHua builds its list but never assigns it to mHuaPais, so a later AddToHuaPais starts from whatever was there before. Assigning it fixes "70 72 71". The meld dir flag is switched on, but its rotation is never set. I'll rotate it by GroupDirection: 90 degrees for ToLeft, -90 for ToRight, 0 otherwise. The test reads quaternion z, which rounds to 0.7071, -0.7071 and 0 for a peng from each side and a gang.

Reset assigns mMode directly, so any layout that SetMode applies, such as the hand's vertical offset, is never undone. It also never redraws the hand. I'll call SetMode with Normal and end Reset with ShowHand. After SetMode(1), a score and a Reset, the hand's y should be 0 and the HuPais label empty.

The HuPais test also changes. The win label should sit above the pool's three lines, so pos.y should be 500 rather than 300, and ResetHuPaiList should blank the label text as well as the row. I need to check the placement and reset code for that label so it matches these expectations.